The historical overviews (income development from 1958, and the list of pension values) show wrong figures for every year before 2005: the Durchschnittsentgelt and the aktueller Rentenwert West and Ost simply repeat the earliest figure the program holds. The overviews should show the real statutory values back to the year they start: Anlage 1 SGB VI from 1958 and the Rentenwert from 1 July 1992. Amounts from before 2002 should be the DM figures converted to euro at the fixed rate 1.95583, so a long-term comparison of earnings and pensions is accurate.

Today Durchschnittseinkommen hands every year to MitSteigerung over the Durchschnittsentgelt table. That table starts at ErstesJahr, which is probably 2005 because the supported tax years run from 2005 to 2024. A year before that probably comes back as the first value. The Rentenwert lookup works out a stichjahr: the year itself from July onward, otherwise the year before. It then clamps any stichjahr below ErstesJahr - 1 up to ErstesJahr - 1 and returns tabelle[0]. So the July 2004 value is the only figure the West and Ost tables have before the series starts. An overview that begins in 1958 or 1992 therefore shows a flat line.

The fix is to hold the statutory history in separate tables and consult them only below ErstesJahr. That leaves the 2005+ path through MitSteigerung and the growth-rate logic untouched. I'm not extending the existing tables backwards, because their index origin feeds MitSteigerung and the growth rate, and shifting it risks breaking the current years. The tables are Durchschnittsentgelt from 1958 to 2004 (47 values) and Rentenwert West and Ost from 1 July 1992 to 1 July 2004 (13 values each). I write the DM figures as DM amount divided by a DM constant of 1.95583. That keeps the law's numbers readable in the source, and the euro figures from 2002 go in as they are. The tax tariff in the other part of the partial class uses the same constant, so one definition serves both.

For the Rentenwert, the condition becomes stichjahr < ErstesJahr. The old special case for ErstesJahr - 1 goes away, because the new tables end in 2004 and cover it. The 2004 value in them is 26.13 West and 22.97 Ost, and the current tables' first entry for July 2004 probably holds the same figures. I should check that the two agree. One small helper, VorTabelle, indexes a table by year minus its first year, clamped at zero.

Edge cases. A year before 1958, or a stichjahr before 1992, takes the first table value. That matches the old clamping behaviour, just at an earlier start. The January to June months of 1992 map to stichjahr 1991 and so show the 1992 value. The Ost table misses the extra raises of 1 January 1993 to 1996, because the format holds one value per July. I'll say so in the summary rather than invent a second lookup. The steigerung parameter has no effect before 2005, which is right for historical values. Durchschnittseinkommen also ignores bundesland there, since Anlage 1 is uniform.

Elsewhere, the tariff part needs matching history from 1958: Grundfreibetrag, entry and top rate, start of the top-rate zone, and solidarity surcharge. Its class summary should say that these overview figures reach further back than the 2005 to 2024 range. The overview classes, the income development from 1958 and the Rentenwerte list, probably need a look to confirm they ask for those early years and don't clamp on their own.

Tests should pin down the conversion. The 1958 row should show 5,330 DM / 1.95583 as the average earnings, a Grundfreibetrag of 858.97 €, rates of 20 and 53 %, and a factor of 20.6 from 110,040 / 5,330. The 1993 row should show 24,633.02 € and no solidarity surcharge. For pensions, 1992 should give 21.796 € West and 13.585 € Ost, to three decimals, and 2002 should give exactly 25.86 and 22.70. That checks the switch from DM to euro entries.